The diagram editor's paste, add and drag-and-drop code is hard to read and maintain because the types it relies on most have opaque names. These include the 2D offset/location type, the helper class for diagram-object collections, the project document, the callback delegate, the diagram mode listeners and the drag-drop event arguments. The drag-drop arguments also expose their state only through cryptic setter methods. These should get meaningful names, with plain properties where the methods are really setters. Behaviour must not change: pasting, adding objects, master import and drag feedback should work exactly as they do now.

The editor class RMZ, a partial class in PM6, builds add edits in DMYs, NMYB and OMYW, which take an optional offset of type Vxq4.vxqL. It resolves diagrams through LJz.CJm.Diagram and imports masters in JMY4, where it walks LJz.CJm.l0mS(...) and filters with oCcK.AgcT. It handles drag-over in BMYa with a pvQ.PvA argument, calling args.tvgL(...) to set Copy or Move, args.Cvgr(true) to turn the indicator on, and args.evgS(...) to get a disposable feedback scope around the location. Nothing in these names says what they are. Whoever reads the drag handler has to remember that tvgL sets the drop effect, or that l0mS flattens nested objects under a set of boolean flags.

I want to give these types and members descriptive names without touching behaviour. Vxq4.vxqL becomes a Vector2D in a Geometry namespace. LJz.CJm becomes DiagramObjectExtensions, and its flattening method gets a matching name. VJc.FJB becomes ProjectDocument, ugr.Og1 becomes Callback, and cSr.hSI becomes DiagramMode. On the drag args, tvgL and Cvgr turn into DropEffect and ShowIndicator property setters, and evgS becomes SetLocation. I could wrap the old types in friendlier aliases, but that leaves two names for each thing and the opaque ones keep spreading. Renaming at the source keeps one name everywhere. I qualify Geometry with global:: because a bare Geometry could probably bind to some other namespace or member reachable from PM6, and the prefix makes the lookup unambiguous.

The edge cases are about semantics staying identical. Every default(...) of the offset type, and the default parameter values on DMYs, NMYB and OMYW, must still mean the same value, so only the name changes. The myhM reset to (0d, 0d) in the background master branch stays as it is. The property setters have to do exactly what the old methods did. The Copy-or-Move choice still follows LMLz() in both branches of BMYa, and the early returns for lyhw and JytL still set Copy and the indicator before returning. SetLocation must keep returning the same IDisposable, so the existing try/finally disposal still closes the feedback context. The flattening call in JMY4 keeps its argument list unchanged: four trues, two falses and a null.

Other files have to follow. The other partial files of RMZ declare fields such as aywR, Tywa, tywl and the oyw2 listener list with the old types, and accessors like tMjS, DMLM and vMYf take or return them. The other LJz.CJm call sites there, such as H0mg, J0mZ, P0mP and d0mF, need the new class name. The type definitions themselves, and any other callers across the project, need a look. The compiler will flag whatever I miss, since the old names stop existing.

The iteration over oyw2 after drag-over keeps its shape: it enumerates the listeners once the context is disposed and only when the handler did not return early. Only the element type name changes. The panel hit test in the drop path still excludes the dragged objects and the selection, so a panel still cannot become its own drop target.

Tests should cover behaviour, not names. A drag-over test should check that the effect is Copy when the copy condition holds and Move otherwise, and that the indicator is on after a successful pass and in both early-return paths. A paste test should check that objects added with a default offset land where they did before and with an explicit offset are shifted by it. A master import test should check that the same set of objects is collected. A clean build across the project is the first check.